The master key action that cancels running resilient deployments loads its candidate server tasks with a raw Dapper query and filters on a task-state value from the executions-v2 namespaces. The result does not come through the same persistence mapping that the later Update in the caller's transaction uses. The action should use the server task model's own queued state and load the tasks the way the rest of the persistence layer does, so the status change is written reliably.

Right now the query method builds its SQL from constants and a computed string, including `queuedState` taken from `TaskState.Queued`. That is the only reason this file pulls in the ExecutionsV2 resilience, handler and protocol namespaces. It then runs `transaction.QueryAsync<ServerTask>` with a `CommandDefinition`. The comment already says the query only selects rows and that the caller writes the change through Update. Rows that Dapper materialises skip the ORM's mapping and value conversions entirely, and are probably not tracked either, so Update can easily see something other than what was loaded. I'll take the queued value from `ServerTaskState.Queued` instead, which belongs with the `ServerTask` model, and drop the three executions-v2 usings. I still need to confirm that `ServerTaskState` has a `Queued` member with the same numeric value, because the SQL compares against it as an integer.

For loading I'll use the transaction's `QueryFromSql<ServerTask>` and wrap the prebuilt string with `FormattableStringFactory.Create(sql)`, finishing with `ToListAsync(cancellationToken)`. I'm not rewriting the query in LINQ, because it relies on the JSON `->>` text comparison. The catch is that the string becomes a composite format with no arguments, so any literal brace in the SQL would break it. I need to check for braces.

A test should seed a queued `Deploy` task with the resilience JSON and confirm that it is selected. It should also confirm the status change persists through Update, and that non-matching tasks are left alone.